Converting the ADD part of ALTER TABLE is spread out. The add clause has nine public per-database methods that differ only in three flags. The ALTER TABLE statement picks among them with a switch on the target code. The switch that converts a column definition for each database appears twice, once in the add clause and once in the ALTER TABLE statement. Adding a dialect or fixing how one writes ADD means editing several places that can drift apart. I want one conversion driven by the target code, with identical SQL output for every supported database.

Today `AddClause` exposes `toOracle`, `toMSSQLServer`, `toSybase`, `toDB2`, `toPostgreSQL`, `toMySQL`, `toANSI`, `toInformix` and `toTimesTen`. Each one only forwards to a private `convert(target, tableName, parens, repeat, columnKeyword)` with a fixed set of booleans. Oracle and Informix pass parens. SQL Server and Sybase pass nothing. DB2, PostgreSQL, ANSI and TimesTen pass repeat and columnKeyword. MySQL passes repeat without columnKeyword. `AlterTable.convert` already works in target codes, yet it turns the code back into a method name through a nine-case switch. Inside `convert`, the same nine-case switch then maps the code onto `CreateColumn.toOracleString` and its siblings. `AlterTable.convert` repeats that column switch a second time for its own `createColumn`.

The three flags are not independent choices. They follow from the target. parens holds exactly for 1 and 6. repeat holds for every target that is neither parenthesised nor SQL Server or Sybase. columnKeyword holds for every repeating target except MySQL (5). I'll derive them inside `convert` from the target and drop them as parameters. I'll also make `convert(target, tableName)` internal so `AlterTable` can call it directly. Working through the codes, the derived values match what each wrapper passed today: 1 and 6 parenthesised, 2 and 7 plain, 3, 4, 8 and 10 with ADD and COLUMN before each column, and 5 with ADD but no COLUMN. The output should therefore not change for any of the nine targets. The WITH CHECK / NOCHECK handling, which only survives for 2 and 7, keeps working off the target exactly as now.

The column switch moves into a static `convertColumn(CreateColumn, int)` on `AddClause`. Both the loop in `convert` and the `createColumn` branch of `AlterTable.convert` can use it, so the mapping from target code to dialect string lives in one place. I could keep the public wrappers as thin shims over the new `convert`. But then the flags would still be restated in two forms, which is the drift I'm trying to remove. So I'll delete them. Before doing that I need to check whether anything else in the project calls `AddClause.toOracle(...)` and friends; those callers would have to switch to the target-code form.

One edge case. Previously `AlterTable.convert` did nothing to `addClause` for a target code outside the nine cases. Now it calls `convert` for any code. For an unlisted code the derived flags would come out as repeat and columnKeyword, and `convertColumn` would leave columns untouched. Probably no caller passes other codes, but it's worth checking where `AlterTable.convert` gets its target. The class summary still speaks of "Each toXxx", so it needs rewording, and the `convert` doc should list the codes and what each writes.

`DropClause` gets the same treatment alongside this, so `AlterTable.convert` can call `dropClause.convert(target)` symmetrically. Its Informix special case gets folded into `convert`: the constraint braces turn off, and several dropped columns are parenthesised like Oracle. That file and the `AlterTable` switches have to change together with this one, or `AlterTable` won't compile against the removed methods.

A test should pin the ADD output per target. Adding two columns should give ADD (a, b) for Oracle and Informix. It should give ADD COLUMN before each column for DB2, PostgreSQL, ANSI and TimesTen, and ADD without COLUMN before each column for MySQL. SQL Server and Sybase should keep their single ADD with any WITH CHECK / NOCHECK preserved, and those markers should vanish for the other targets. Each column definition should still be converted by its dialect's `CreateColumn` method, both inside ADD and for the standalone `createColumn` path in `AlterTable`.